Two things go wrong today. Once the background music stops, whether it finished or something stopped it, leaving the main menu and coming back does not start it again. And a saved game in which the left trigger was briefly tapped does not reload into the same board the player left, because the replay keeps aiming the bomb. Music should resume, and saves should reload faithfully.

At present PlayMusicTrack skips any request for the song it last started, without checking whether that song is still playing. So after MediaPlayer.Stop, the main menu asks for its track again and nothing happens. In play, only the left trigger press is logged, while PlaybackMoves flips UsingBomb on each logged trigger move. A tap therefore becomes a toggle that stays on in the replay. I will let a stopped song start again, and log the trigger release too, so that the replay aims only while the trigger was held.

In the menu test I assert that music is playing, stop it through an Action step, back out to the SplashScreen, press A to return to MainMenu, and assert MediaState.Playing again. In the replay test I tap LeftTrigger before the losing reveal and assert board.UsedBomb is still false. The existing snapshot comparison that follows the reload probably then catches any divergence in the replayed board.